The stash view model still filters tracked changes through the old flags-style file status, comparing against `GitFileStates.None`. Change state is moving to a single-status-per-file model in the Team models, and the stash panel's HasChanges and stash-command enablement have to follow it, or they drift from the rest of version control.

Right now GitStashesViewModel builds two observables from teamService.Changes. One feeds `_hasChanges` and the other is the stash command's canExecute. Both keep entries whose Status is not `GitFileStates.None`, count them through ForAggregation, and map a nonzero count to true. Every file entry now carries exactly one status from the new GitFileStatus enum in Evmeto.RunbookStudio.Models.Team. In that enum the "nothing changed" value is `Unaltered`, which is zero and the default. So I point both filters at `GitFileStatus.Unaltered` and import the Team namespace.

I keep a plain inequality instead of switching to the IsStaged/IsUnstaged extensions. The comments promise the command is enabled exactly when HasChanges is true, and this keeps the two filters identical. It also means Ignored, Conflicted and Nonexistent entries still count as changes, as any non-None status did before. I should check that the Changes source now emits the new entry type and that `GitFileStates` has no remaining users. A test should pin that an empty set, or an all-Unaltered set, gives false, and that one non-Unaltered entry flips both observables to true.